Model equality for ListAddresses (and the other policy models) breaks as soon as a payload carries unknown JSON members. Two separately deserialized objects with identical extra fields compare unequal because those extras are compared by reference. Equality and hashing should depend on the content of the extra members, so round-tripped or cached objects match when their data matches.

Right now ListAddresses.Equals compares Leases in order with SequenceEqual, with null lists matching only each other. It then checks AdditionalProperties with ==, a plain reference comparison. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is a reference hash. Any two instances that carry unknown members, even identical ones, are therefore unequal and hash apart. Comparing the dynamic AdditionalProperties object structurally would be awkward, and it probably wraps the _jsonExtensionData token anyway. So I compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, which keeps the Equals/GetHashCode contract intact. I still need to check that _jsonExtensionData is a JToken field in this class and that JToken is imported. I also need to confirm that the hash comparer handles a null token, since the guard stays on AdditionalProperties and not on the field itself.

The comment about ordering goes too. The lease comparison stays ordered, and I shouldn't imply it changes. The same edit applies to the sibling models. Some of them keep an outer reference-or-non-null guard around the deep comparison, and those deserve a look. A test should deserialize the same JSON with an extra member twice and assert that the two objects are equal and share a hash code. It should also assert that differing extras compare unequal.